The helpers that build buttons and window prefabs for the scene setup carry a "start" prefix, as if they belonged only to the start screen. Other scenes, such as park management and system UI, keep their own copies of similar wiring: menu window toggles, inactive UI roots, dropdowns, delete buttons. The helpers should read as general UI building blocks, shared by every scene. The splash menu, campaign menu and devlog window should use those shared helpers. Behaviour stays unchanged. This matters because each duplicate is one more place to keep in step when the wiring changes.

Right now this file builds the splash menu, the campaign map's "Main Menu" button and the devlog window through `EditorAssets.startButton` and `EditorAssets.startWindow<T>`. `startButton` creates a `Button` under a parent with a "Text" child set to the name, registers the click handler as a persistent listener and returns the button. `startWindow` makes a UI prefab root, gives it `UIWindowSettings` with the title and unique tag, and adds the window component. Nothing about either is specific to the start scene. Only the name suggests otherwise, and that name makes the other scene builders hesitate to use them.

So I am folding the ad hoc copies into shared helpers and renaming these two to `EditorAssets.button` and `EditorAssets.window<T>`. The park management builder has its own `menuWindowButton` for toggles that open windows, which moves to a scene-level window-button helper. Its hand-made inactive "Menu" object and the system UI's private `sysInactiveUI` both become one shared inactive-UI helper. The savegame picker's sort-order dropdown and the savegame entry's delete button, with its progress icon states, get small helpers too. The debug window list looks up an internal type by name through a shared lookup. The system UI also stops creating a fallback `UIMenuController` and `HintMessages`, and the park management builder no longer adds a disabled `BlurOptimized` to the main camera. The header comment now says that blur is the one the options menu fades in, set up in `Scenes.Start`. I still need to confirm that the options-menu setup really adds it in every scene the game over menu can appear in.

I am choosing a rename rather than keeping the old names as thin aliases. Aliases would leave two spellings of the same helper, and that is exactly the drift this work is meant to end. All call sites are in the scene-building code, so I can update them in one pass. In this file that means every splash menu entry: Play, Campaign, New Park, Load Park, Start Build Challenge, Scenario Editor, New Scenario, Load Scenario, Settings, Steam Forums and Quit. It also means the campaign "Main Menu" button and the devlog window. The signatures stay the same, including the return value that feeds `Scene.set(splashMenu, "steamButton", ...)`, so the calls change only in name. I should search the rest of the project for any remaining `startButton` or `startWindow` references before building, because the old definitions go away.

One detail needs care: the new helpers must keep the persistent-listener wiring. The splash menu's handlers are serialized into the scene, and a runtime `AddListener` would silently drop them. I also need to keep the order of `Scene.ui` calls, since child lookup and creation order probably affect the layout.

For verification, I would rebuild the start scene and check each splash button. It should have its "Text" label and exactly one persistent onClick target pointing at the same `SplashMenu` method as before. The `steamButton` field should still be set. The devlog window should still carry the title "Devlog" and the unique tag "DevlogWindow". In the park scene, the four management toggles should still open their windows, and the game over menu should still find a blur on the main camera.